The layout picker on this form offers the wrong layouts, or none. It should list the layouts saved for this form, either only the current user's or everyone's, depending on the UserLayouts preference. A second problem shows up after layouts are reloaded later on, for example after one is saved or changed: the picker keeps showing the old list until the form is reopened. Users should see the correct, current set of saved layouts at all times.

In both places where this form loads layouts, it queries Layouts.FindBy using LayoutFields.LayoutName, compared against this.Name.ToUpper(). The form's own name identifies which form a layout belongs to, so it has to be compared against LayoutType. Comparing it against the user-chosen LayoutName only matches by accident. The sibling forms already filter on LayoutType, which confirms that is the intended field. I'll switch both the per-user branch (also filtered by EmpID = GlobalVars.gintUserID) and the all-users branch. The branching on NorlaVio_Prefs UserLayouts stays as it is.

The second problem is in the reload path near the bottom. It assigns a new collection to the local layouts but never hands it to bsLayouts.DataSource. The binding source keeps pointing at the old object, so the picker goes stale. The initial load does the assignment, and the reload needs the same step right after the branch so that both branches are covered. I'm choosing the direct reassignment over calling ResetBindings, because FindBy returns a fresh collection rather than changing the existing one. The same missing assignment exists in several other forms, including one that returns early from its per-user branch and so needs the assignment before the return. Those get fixed together. A test should pin down three things: a layout whose LayoutType is the form name but whose LayoutName differs still appears; with UserLayouts on, only the current EmpID's layouts appear; and after a reload, the binding source reflects the new list.